The message contract classes in the BPService client proxy each carry a hand-rolled parameterless constructor and a positional constructor that repeats every field. For requests like GetInboxRequest or GetNewTrxIdRequest, that means long runs of same-typed arguments (strings for user, org, unit and profile; ints and longs for ids), which are easy to pass in the wrong order without the compiler noticing. I want these request and response types to be plain field holders, built by naming each field, with the same behaviour on the wire. The BAM, Analyze and GD proxies should get the same treatment.

Right now every request and response class in this proxy, from GetTreeViewRequest through GetInboxCantResponse, except GetFunctionRequest, declares an empty public constructor plus a second constructor that takes one argument per message body member and copies each into the field of the same name. The fields themselves are public, and each has a MessageBodyMemberAttribute with an explicit Order. So the constructors add nothing the fields don't already allow. They just give a second, positional way to fill them.

That positional way is the real problem. GetInboxRequest's constructor takes twenty-two arguments, with several strings at the front, a long run of ints, and two separate List<InstanceFilter> parameters. GetNewTrxIdRequest takes seven longs in a row. Passing UoId where OrgId belongs, or PngId where VersionId belongs, compiles cleanly and only shows up as wrong data from the service. Object initializers that name each field make that kind of swap visible at the call site.

I plan to delete both constructors from every message contract class and leave the fields and attributes as they are. Once a class declares no constructor, C# supplies an implicit public parameterless one, so "new X()" and initializer syntax keep working. The serializer can also still create instances the way it did through the explicit empty constructor. Serialization order comes from the Order values on MessageBodyMemberAttribute, not from constructor parameter order, so the wrapped body should be unchanged.

I also considered keeping the positional constructors and adding named-argument guidance, or keeping only the parameterless one. Neither fits well. The first leaves the trap in place. The second would mean keeping hand-written empty constructors that the compiler already supplies. Removing both is the smallest consistent form, and it matches what I'm doing in the BAM, GD and Analyze proxies. In the Analyze proxy I'm also dropping the JobGet operation from IAnalyzeService. Its callers need a separate look to confirm they can use JobGetPath or no longer need the call.

The main follow-up is every call site that uses a positional constructor. Each one will stop compiling and has to become an initializer. I need to map each argument to its field by the parameter order in the old signature, not by guessing from variable names. There is one edge case that initializers bring in. Today the positional constructor forces a caller to supply every value. With an initializer, a forgotten field quietly stays at its default: null for strings, lists and nullables like ISPADate or the Guid? TrxId in GetNewTrxIdSecureResponse, zero for ints and longs, false for bools like Blocked or LastPage. When I convert each call I should list every field the old call passed, even when the value happens to equal the default, so nothing is lost. Code that builds response objects directly, probably in tests or fakes, needs the same conversion.

For testing, the build succeeding is the first check, since it proves no positional constructor use remains. Beyond that, a serialization test for a few representative contracts would pin the wire shape. GetInboxRequest, GetNewTrxIdRequest and a single-field response such as GetInboxResponse are good candidates. The test should set all fields through an initializer, serialize the message, and compare the element names and order in the wrapped body against what the service expects. A round trip that deserializes back and checks each field would also catch any converted call site that crossed two same-typed values, if those call sites are exercised with distinct values.